The SDK's internal code still lives under the old Brimerel.Chromeleon.Sdk namespaces, while the product and its data layer are named Torrerix. The SDK namespaces should read Brimerel.Torrerix.Sdk throughout, so that the naming is consistent for callers and for maintainers.

ImplementationHelper implements IImplementationHelper in Brimerel.Chromeleon.Sdk.Utilities. It imports the Data, Interfaces.Data and Interfaces.Utilities namespaces under the Chromeleon prefix, and it aliases Mivotor.Torrerix.Data as ChromelDac. The sibling files in Data, Data.Collections, Common and Utilities are all moving to Brimerel.Torrerix.Sdk. So this file has to move its namespace and its using directives the same way, or its references to those types stop resolving. I leave the ChromelDac alias name alone. It is only a local alias, and renaming it would touch every use in the body for no gain.

This is a mechanical rename, so it happens across the whole SDK at once rather than through forwarding shims or duplicate namespaces. Otherwise two spellings would stay in circulation. Moving names can cause collisions. One sibling needs an explicit alias for AuditTrailMessageCategory once it moves, so this file's usings are probably worth a check for similar ambiguity. The test is a clean build, plus a check that nothing, including reflection or configuration strings, still refers to Brimerel.Chromeleon.Sdk.